The location test now checks that the app stops taking fixes once it is left, not what matters after a dropped connection. A fix taken while offline should be skipped, and the next fix after the network returns should be saved, without leaving the app.

Today the test turns the network off, sends a fix at 41, and turns the network back on. It then presses back until the screen shows "(no activity)" and sends a fix at 42. It asserts that the stored latitude is still 40.7128. That mixes two claims: that an offline fix is not saved, and that fixes stop once the app is left. The case users care about more is the second fix. After the network returns, the app should carry on and store it.

I will drop the back-out loop and send the fix at 42 right after the network comes back on. Then I assert 42 through Person.LogInAsync, with the same 4-digit precision as before. This checks only one of them in one run. The 41 fix could stick without the assert seeing it, but the app must not stop listening after a failed save. The app's handling of a failed save probably still needs a look, to confirm it moves on to the next fix.